The store's offers tab never lists grab bags, so players cannot buy them from the store at all. The bags on sale are known only to the server, so the store has to ask for them when it opens and show them once they arrive. Each bag should appear as an offer tile, and tapping it should open the grab bag screen in store mode. On that screen the player can see what the bag may hold, pay its price and open it. The items drawn should be shown, and the currency balances should match what the server reports.

Right now StoreMain.PushRoutine ends by running the base PushRoutine, then calls Populate and ShowTab. Populate builds the offer tiles, the cash packs of the currency store and the conversion packs. Grab bags never appear because nothing asks GrabBagManager for them, and Populate never reads purchaseableGrabBags. The list comes back from the server some time after the screen is pushed. So I ask for it at the end of PushRoutine with RequestPurchasableBags using the Currency filter. When the answer is a success I call Populate again, since it already rebuilds every tile. The callback can arrive after the screen is gone, so I check `this != null` (Unity's destroyed-object check) before touching anything.

In Populate I walk a copied list of purchaseableGrabBags.Values, in case the dictionary changes during the loop. For each bag I add an OfferTilePrefab tile to OffersGrid keyed by the bag's ID. I let AddGrabBagSellPanel fill the tile and wire up the click. I could send grab bags through the existing OnClickOfferTile and StoreConfirmModals path, but a bag has its own flow: it lists its pools, buys and opens on the server, and shows what was drawn. So the tile click pushes the grab bag screen with "grabbag" set to the tile's grabBagInfo and "grabbag_mode" set to Store.

Something else must change too. GrabBagManager's open request treats a negative error code as success. That does not match how ProcessGrabBagOpen reads the answer, so a good open would be reported as a failure. It should succeed on an error code of zero or above. A test should open the store, wait for the bag_basic tile and tap it. It should check the pool group titles, with skins and posters shown under their mystery titles. After a grab it should check that three items are drawn, all from the pools, and that each balance matches. It should also check that the bag's hard-currency cost of 20 is taken and that three result tiles appear.